LootingInventoryPanelPresenter needs to subscribe to a looting slot's pointer interactions: click, left and right click, hover enter and exit, drag and end of drag. Each interaction should report which slot model it came from. Today the slot view exposes only its revealing animator, so the presenter cannot react to these interactions.

The slot view is a partial class. Its existing part holds plain members such as revealingAnimator and the RevealingAnimator accessor. It has no way to tell a listener that the player clicked, hovered or dragged a slot. LootingInventoryPanelPresenter reaches the view through InventoryGoodsSlotPresenter.View and the model through Model. It then needs to hook these interactions and know which InventoryGoodsSlotModel each one concerns. I add a separate partial declaring seven events: OnClick, OnLeftClick, OnRightClick, OnEnter, OnExit, OnDrag and OnEndDrag. Each is an Action of InventoryGoodsSlotModel, so the handler receives the slot directly.

The view's other parts are plain managed members, so I use plain C# events rather than reactive subjects or native lookups, which matches them. The presenter must unsubscribe its handlers when it is torn down, or the views keep it alive. Raising the events from the actual pointer handlers probably happens elsewhere and still needs a look. The new presenter test pins down lock-change mirroring rather than these events.